The Nachlass (discount) dialog's overview tree gets the hierarchy wrong for an LV whose positions sit directly under the main groups, with no Og level in between. Each main group should appear at the top level with its groups listed below it, under the grand total's line. That way users see the correct structure before they enter discounts.

When the overview builds its tree and the position type climbs back up (position.Typ < lastPosition.Typ), the code assumes every level between them was pushed on nodeStack. It pops one node per step of 10 in PosTyp until it reaches lastPosition.Typ, then calls GetLastStackItem, which pops once more and returns the parent. If the LV leaves out a level, such as no Og under an Hg, that level was never pushed. The loop then pops too many nodes, and the next Hg ends up at the wrong place in the tree.

Counting by arithmetic can't work when levels are skipped, so I'll have each group node carry its own level. CreateGroupNode sets Tag to pos.Typ.Value. Climbing then pops nodes while the top's Tag is at least the new level, and the parent is whatever is left on top, or null if the stack is empty. I should check that every node pushed on nodeStack comes from that method, because the cast of Tag to int relies on it. The test should open FormNachlass on an LV with Lg directly under Hg and assert that the tree has "01 HG 01" and "02 HG 02" at the top level, each with its Lg below it, after the no-discount line.